When ADPD slot data is converted to JSON/CSV in impulse mode, packet-loss counts and timestamp deltas come out wrong. Each sample is compared against the last normal-mode packet, not the previous impulse packet. Conversion also crashes when the SPO2 Qoffset list is present but empty. Impulse-mode loss and delta tracking should be correct, and an empty Qoffset list should simply be skipped, across all ADPD slots.

In this slot's impulse-mode branch, the code compares the sequence number and timestamp against adpdI_PrevPacket and adpdSlotI_PrevTS. It then calls Common_Packetstructer.TickCalculation but never updates those fields. As a result, every impulse packet is measured against whatever the normal path last stored. The loss count and the delta grow wrongly. The existing comment says this outright. The fix is to store timeStamp and seq_no right after TickCalculation, the same as the normal path probably does. The same omission exists in slots C, D, E, F and J, so each of those gets its own matching assignment.

Separately, both Qoffset-writing paths guard only against null before calling ElementAt(i - 2). An empty list therefore throws. Slot F's comment says the seeding step already checks Count, so I am adding a Count != 0 check everywhere to match.

This does not fix a non-empty list that is shorter than the sample list. The surrounding comments say ElementAt still throws in that case, so it still needs a look. Tests should cover two things: consecutive impulse packets reporting zero loss with per-packet deltas, and an empty Qoffset list converting without an exception.